Several database tests read back a single value after acting on a record. Each one opens a command on the context's manager, casts it where needed, runs the query and closes the manager, and some keep private copies of this. Reading one value should take one short call shared by all tests.

In this test I check that renaming a Totalstation record keeps its Id and writes "S2". Today the test casts the result of db.Context.DbManager.Open(false) to SQLiteCommand, sets CommandText, calls ExecuteScalar inside a using block, then calls DbManager.Close() itself. That cast is the only reason the file imports System.Data.SQLite. The same open, query, close sequence appears in several other tests, and two of them each keep an identical private static Scalar(db, sql). The repetition is the real problem.

Instead of copying that helper again, I want it once on TestDatabase as an instance method. It takes the SQL, opens the command in a using block, closes the manager before returning, and gives back the raw value. The cast then goes away, and so does the SQLite import. The value stays untyped, so callers still compare against what they expect, such as 0L for count(*) or DBNull. The assertion here stays the same: group_concat(serial) must equal "S2".